The test files each build their own "returning player" save by hand. The hero/gear tests, the run basics tests and the run props tests all seed the same things: the guide over, not the first play, played today, and some levels passed with three stars. The props and basics tests also repeat the same command sequence for entering a level and the same mission-tips click. These copies have started to drift: one takes items, and the number of levels passed differs. A new test should not need a fresh copy. There should be one shared way to get a returning player's save and to enter a level.

Right now HeroGearTests has its own private static Returning() that makes a new GameSession and seeds GameInfo's IsGuideOver to "1", IsFirstPlay to "False" and LastRefreshTime to the current ticks. It then seeds AllLevelData in PublicInfoList to "3" for levels 1 to 3. That is why the file needs `using System`. RunBasicsTests has the same helper with a `passed` count and a params list of item ids, and it also has a private Level(int) that returns the level-select commands ending in the mission tips click. RunPropsTests hard-codes 19 passed levels and copies Level again. The three seeding blocks are almost identical, and only the count and the extras differ.

The cause is simply that each test class grew its own fixture. Nothing ties them together, so a change to what counts as "returning" would have to be made in every file. I want the shared piece to live on GameSession itself as a static factory. Every test already constructs GameSession, and the returning-player helpers call Seed on it, so that is the natural home. A base test class would push an inheritance structure onto xUnit classes that don't need one.

On the factory's shape: the fixed part is the guide, first-play and refresh-time seeding, and the variable part is how many levels are passed. I'll give it a `passed` parameter and a `stars` parameter defaulting to 3, since every current caller uses three stars. The item seeding from RunBasicsTests I'll leave out. Items vary per test, and a test can call Seed("ItemCount", ...) itself. That keeps the factory from collecting every test's extras. HeroGearTests then calls GameSession.Returning(3) everywhere and drops its private helper and the System import. The seeding has to match what it did before: the same three GameInfo cells and stars "3" for levels 1 to 3, so the costume, partner and skateboard buildings stay open.

The level entry sequence moves there too, as a static Level(level, params string[] then) that appends any follow-up commands. The mission tips click and the menu button path become public constants, because RunBasicsTests clicks the tips on its own outside a level entry. Appending needs System.Linq in GameSession.

Other files need to follow. RunBasicsTests drops its Returning and Level and calls the shared ones. Any test of its that passed items to Returning probably has to seed those items explicitly, and I still need to check each call site. RunPropsTests calls Returning(19) and GameSession.Level(2). Its Wearing helper and the magnet theory can build on the same pieces.

For verification, the existing HeroGearTests are the pin: unlocking heroes with gold or gems, levelling, costumes, suits, partners and skateboards should all pass unchanged on Returning(3). That shows the shared factory produces the same save as the private one did. The run tests on Returning(1) and Returning(19) should likewise keep passing. If a test that used to pass items starts failing, that points to a Seed call I forgot to carry over.